When loading fails in LWFObjectEx's Load override, the code still calls SetPreferredFrameRate on lwf. This can act on an object that was never set up and may throw. The preferred frame rate of 30 should be applied only after a load succeeds.

Right now Load calls base.Load and keeps its result. Then, before it checks that result, it calls lwf.SetPreferredFrameRate( 30 ). The comment above that call even says it runs when loading failed. If base.Load returns false, lwf is probably null or only partly set up. The call can then throw a null reference, or change state on an object nobody will use. That breaks the caller's chance to handle a false return cleanly.

The fix is to move the frame-rate call inside the existing result == true block, ahead of m_enableSound and the sound event handler setup, and to update the comment so it no longer says it runs on failure. I don't need a separate null check, because the success branch already assumes lwf is usable. A test should cover both paths. A failing load should return false without throwing. A successful load should still set the preferred frame rate to 30.